In ModelManager, the flag `isCanStopCoroutine1` has a numbered, meaningless name. It does not say which coroutine it stops. Readers have to trace its uses to learn that it ends the "ChangeAnim" coroutine. It should be renamed to say what it controls, with behaviour unchanged, to match similar cleanups elsewhere.

Right now the flag `isCanStopCoroutine1` is set to true inside a loop. That happens once `transitionTimer` reaches at least 2, after the timer has been reset to 0 and just before the loop breaks. On a later pass, the update logic checks the flag, calls `StopCoroutine("ChangeAnim")` and clears the flag. The name hides the link to "ChangeAnim". A suffixed "1" also suggests there are sibling flags, when none appear among the fields listed here. I'm renaming it to `isCanStopChangeAnim` so it matches the string it guards and follows the existing `isCanEndCoroutine` / `isCanTestFunc` pattern.

The field is private by default, so the rename stays inside this class. It has three uses: the declaration, the check-and-clear block, and the set inside the transition loop. All three change together. The coroutine name string stays exactly "ChangeAnim". No test should see any difference: ChangeAnim should still stop after the same transition. The other field-name cleanups in rotateSelf, myGyro and AssetBundleManager are separate and don't touch this class.